Each server-booted test class in Content.Tests carries its own copy of the same setup. Each one boots a ServerHost, shuts it down on Dispose, exposes an Ents shortcut and a Ticks loop, and often also has Sys and Spawn helpers. The copies have started to drift apart. I want that setup written once and shared by StationTests and the other server test classes, so new test files don't paste it again. Test behaviour should stay unchanged.

StationTests implements IDisposable and holds a private ServerHost from ServerHost.Boot([]). It calls Shutdown in Dispose, maps Ents to _server.Entities and ticks the server in a counted loop. ModSuitTests, NullspaceTests and PolybiusTests have nearly the same block. Some of them also define Sys<T> through _server.Systems and a Spawn that puts an entity at a position on _server.DefaultMap. The copies differ only slightly, for example Polybius's Spawn takes a y argument and ModSuit's doesn't. I'll move all of this into a shared ServerTest base class. It owns the booted host as Server and disposes it, and it provides Ents, Ticks, Sys and Spawn. A static helper would still leave every class owning the host's lifetime, so a base class is the better fit because xUnit builds and disposes one instance per test anyway.

In StationTests only the boot, Dispose, Ents and Ticks go away. Every _server reference becomes Server, including DefaultMap in Station and in the zombie test, and Players now resolves through Server.Dependencies. The base Spawn should take optional proto, x and y so it covers both the ModSuit and Polybius call shapes. Per-class helpers like Seconds stay local, because ModSuit uses TickRate while Polybius hardcodes 30. I still need to check that no class keeps a helper that shadows the base with a different signature. No new test is needed. The existing suites passing unchanged is what proves each test still gets a fresh server that shuts down afterwards.